The codebase carries readability debt: misspelled or cryptic identifiers, hand-written pi arithmetic, and unexplained magic numbers. In the rotating laser hazard, the hit-radius constant is built from a casted Math.PI, and the hit test's angle variable has an opaque name. Clean this up across the puzzle code so it reads clearly, without changing any gameplay behaviour or hit detection.

In this stage class, HitRadius is declared as (float)Math.PI / 64.0f, while the rest of the hit test already uses MathHelper.Pi and MathHelper.TwoPi. Mixing the two styles is noise, so I'll express the constant with MathHelper.Pi / 64f. The value stays a float pi over 64, and since MathHelper.Pi is itself a float constant, the expression can remain const. In the update loop, the local rangle holds the player's angle relative to the start of the beam's hit arc, wrapped into (-π, π]. I'll rename it relativeAngle. I won't touch the wrap conditions or the test relativeAngle >= 0 && relativeAngle <= HitRadius * 2, so the inclusive edges and the wrap boundary stay exactly as they are.

This is part of a wider cleanup. Elsewhere, typos like timeElasped, dispay, distaneNew and maintainanceSpawner get fixed, vague names such as stpIndex, NumberCat and w get clearer names, and literals like 9.027777f and 0.7986111f become references to named radii. Those literal swaps need a check that the named constants really hold the same values. No behaviour should change, so existing tests should still pass. A useful extra test would pin down that a player exactly at rotation ± HitRadius still counts as hit.